The test that checks a teleported player reappears facing the forced direction sits in the middle of the movement tests, between a falling check and the follower-enemy helper. It belongs with the turning and facing checks at the end of the class, which set the basic rules the other behaviour depends on. Move it there and sharpen its comment. The test's steps and assertions must not change.

Right now ATeleportReappearsFacingTheForcedDirection comes just before the Follower<T> helper. That splits the simple rule checks, and it means someone reading the follower tests meets a teleport test in between. The test takes a teleporter, checks that UturnHandler starts at sprite direction 1, calls DoTeleport to x = -4 with a forced direction of -1, runs the loop for 0.3 seconds, then checks the position and that the direction is now -1. It is a facing rule of the same kind as the FlipCharacter check at the end of the class, which confirms the direction becomes -1 and that no uturn is in progress. So it should sit right after that check, at the bottom.

I am only moving the test and rewording its comment. The new comment introduces it as one of the rules the jobs rest on, then states the teleport rule briefly. I am not changing the body, the fixture setup, the timing or the tolerance, so it should pass or fail exactly as it does now. I leave the assertion on x with one digit of precision as it is. It relies on Teleporter() and on player from the class fixture, and both are still reachable from the end of the class, so no other code needs to change.